The Heating presentation files have piled up using directives that nothing in them uses, including references to MvvmCross, notifications, settings, the model browser and translation namespaces. They should be trimmed to what each file actually uses, so dependencies stay clear and the files build without stale references.

This file in the Heating presentation namespace imports a long list of namespaces. The list includes Cirrious.CrossCore and Cirrious.MvvmCross.ViewModels, the Dtos and translations namespaces, Syvono, notifications, settings, the model browser, the utilities, and UtilsLite.ExtensionMethods. None of them appear to be used any more, and they hide which dependencies the class really has. I plan to keep only Common.Communications, TimeProg, UnitOfMeasures, Heating.Infrastructure, Tutorials and UtilsLite. I am not doing a wider restructuring, because the job is only housekeeping on imports.

The risk is that an extension method or a type in one of these namespaces is still used without a visible reference, so I need to check that each file still compiles. The same cleanup applies across the sibling Heating files. In one of them, the unused Range<decimal> Range property goes as well. Whether anything reads that property still needs a look. The test is a clean build, with no behaviour change to check.